The generated CyPhyML wrapper classes, including ParameterStudy, refer to the GME interop types as GME.MGA and GME.CSharp. Inside the DRAVIRIO.GME namespaces, the bare name GME can be read as DRAVIRIO.GME rather than the top-level GME interop namespace. Those references then fail to resolve or bind to the wrong thing, and the build breaks. Every reference to the GME interop namespaces in these wrappers should be unambiguous, and so should the use of Enum. Behaviour must not change: archetype lookup, parent resolution, attribute access and casting should all work exactly as before.

The ParameterStudy wrapper talks to the MGA object model through explicit casts such as ((GME.MGA.IMgaFCO)(Impl as MgaFCO)). It uses these casts to read ArcheType, ParentFolder and ParentModel and to get and set the "Code" string attribute. Its nested helper classes (SrcConnectionsClass, DstConnectionsClass, AttributesClass, ChildrenClass, ReferencedByClass, MembersOfSetClass) hold a private GME.MGA.IMgaObject Impl, and all but ChildrenClass, whose constructor takes an MgaFolder, take one in their constructors. The static Cast method also takes a GME.MGA.IMgaObject. The enum-typed attributes DOEType and SurrogateType call Enum.GetValues on their nested enum types and index the result with the item number from Utils.GetEnumItemNumber.

The root problem is name lookup. This code lives under DRAVIRIO.GME.Dsml.CyPhyML, and DRAVIRIO.GME is itself a namespace. From inside it, the C# compiler resolves the leading identifier GME by walking outward through the enclosing namespaces first, so it finds DRAVIRIO.GME before the top-level GME interop namespace. GME.MGA then means DRAVIRIO.GME.MGA, which does not exist. The same trap applies to the using directives if they sit where that lookup applies. Enum has a related risk: with several DRAVIRIO namespaces imported, a type named Enum may be in scope alongside System.Enum, which would make the call ambiguous. I have not confirmed that such a type exists, so that is worth a check, but fully qualifying the name costs nothing.

Renaming or moving the DRAVIRIO.GME namespace would avoid the collision, but that would ripple through every consumer of these wrappers. Adding a using alias for the interop namespace would also work, but the alias would have to be added everywhere and would be one more name to keep from clashing. Prefixing with global:: is the standard C# answer. It forces lookup to start at the root namespace, leaves every type and member exactly as it is, and is mechanical enough to apply the same way across all the generated wrappers. The KinematicSphericalJoint, KinematicRotationalLimitReference and IntermediateVariable classes need the identical treatment, including their "as GME.MGA.MgaFCO" and "as GME.MGA.MgaObject" casts. For Enum, I will write System.Enum.

I will leave the unqualified MgaFCO, MgaObject, MgaFolder and MgaModel names alone. They come in through the using directives, and once those directives are rooted with global:: the short names resolve correctly. The plain "using GME;" directive near the top stays as it is. It probably does not break the build, but I should check which namespace it actually imports, because inside DRAVIRIO it may quietly bring in DRAVIRIO.GME instead of the interop one. The DRAVIRIO.GME.Common.Utils calls are already fully qualified from DRAVIRIO, so they need nothing.

None of the logic changes, and the edge cases must come through intact. ArcheType still returns null when there is no archetype and otherwise wraps it as a ParameterStudy. The parent accessor still returns null whenever ParentFolder is non-null. When the ParentModel's MetaBase.MetaRef equals 59252, it is wrapped as a ParametricExploration; any other parent gives null. DOEType and SurrogateType still map GetEnumItemNumber onto the enum's value order.

The main check is that the whole project compiles with no unresolved-namespace or ambiguous-reference errors across every regenerated wrapper. Beyond that, a test should open a model and exercise one ParameterStudy. It should confirm that ArcheType is null for a non-derived instance and non-null for a derived one. It should confirm that the parent is null for a study placed in a folder and a ParametricExploration for one inside such a model. It should read and write "Code" and round-trip DOEType and SurrogateType. Finally, Cast should be called on a plain IMgaObject to show the signature change keeps callers working.